In the shop's party panel, each member's HP and MP are drawn as two bare numbers, current and maximum, with nothing between them, so they are hard to read. They should read as "current / max", and the HP and MP blocks in the wide layout need moving to fit.

The equipment preview under each member should show how the selected item compares with what that member has equipped in the slot: a green ▲ for a gain, a red ▼ for a loss. Item ids with no attack or defence value should count as zero and never break the panel.

In the status panel, mode 1 puts HP at px + 250 and MP at px + 450. Each block draws its label, then the current value at label + 40 and the maximum at label + 100, with no separator between them. I want a "/" between the two numbers. That needs more room, so I push the current value to + 104, draw the slash at + 106 and the maximum at + 150. To keep the row width reasonable I pull the blocks left to px + 220 and px + 420. The mode 0 stacked layout keeps its px + 10 x positions and its py + 40 and py + 76 y offsets. Only the offsets inside each block change, and these apply to both layouts.

soubi_para_draw takes the selected item's parameter: slot 0 for ids below 200, slot 1 otherwise. It subtracts the equipped item's parameter only when that id is 100 or more. So weapons and armour split at 200, with nothing below 100 to mark a non-equipment id on the selected side. Nothing stops an armour id past the end of amr_def_tbl from being looked up. That lookup could probably run off the table. The asymmetry also makes the code hard to reason about.

I would rather not add more guards inside the draw routine. Instead I will add one small helper that maps any id to its comparable value. Below 100 it returns 0. From 100 up to 199 it returns the attack parameter. From 200 on it returns the defence parameter while id − 200 is within amr_def_tbl, and 0 beyond that. The diff is then simply the helper applied to the selected item minus the helper applied to the equipped one. This treats both sides the same way. It also lets the early return on a zero diff cover "nothing equipped and nothing comparable" naturally.

I also change the sixth argument of the difference's draw_kazu_ptn call from 0 to 1. The goal is for the number to sit after the ▲ or ▼ at x + 40, and not be placed the way the HP figures are. The argument's exact meaning is somewhat unclear, so I should confirm what it controls in draw_kazu_ptn before relying on it. The green 0x66ff66 and red 0xff432e colours stay as they are, and the colour resets to white afterwards.

The existing shop test only checks the member's name and that a ▲ appears exactly when a gain is expected, so it should be strengthened. It should give one member a stronger weapon (102) than the shop item (101), so the panel shows both ▲ and ▼. Then it should check the colour of each number primitive: the gain under the first member at x 40 should be green, and the loss, computed from GetItemParam(102, 0) minus GetItemParam(101, 0), under the second member at x 200 should be red. This pins down both the sign handling and where the number is placed.